In the Programming dialog, pressing Cancel after editing asks whether to discard the changes. Answering No should leave the dialog open with the edit still in place. Today the dialog closes anyway, so the user loses the edit they meant to keep. The Programming tab test drives the dialog only through OK and can only answer Yes to message boxes, so nothing catches this. I want the dialog to stay open after No, and I want the test to prove it: cancel, decline the discard, confirm the dialog is still showing, then save with OK and check the edit is stored.

The form's discard check runs in frmProgramming_FormClosed. When the user answers No it sets DialogResult to None. By that point the form has already closed, so resetting the result does nothing and the edit is gone. The fix belongs in that form: handle FormClosing instead and set e.Cancel when the answer is No. Here I want the test to lock that behaviour in. The test file's Answer helper uses a timer to watch for modal windows. A message box whose text equals a_Yes gets DialogResult.Yes. Any other message box is recorded in m_Messages and closed. The first non-message-box form goes to a_Reply. Nothing in the helper can answer No.

I'll generalise the helper rather than write a second one. I'll rename a_Yes to a_Question and add a DialogResult parameter, a_Answer, that defaults to Yes. Existing callers then behave exactly as before, and this test can pass the CancelDialogConfirmation text from Strings.Get together with DialogResult.No. I'll also fix the summary comment so it describes the new parameters.

In the zones test, the reply currently edits the grid and clicks btnOK straight away. I'll make the edit, then post a BeginInvoke on the dialog that clicks btnCancel. The reply returns first and the click runs on the message loop. Cancel triggers the closing handler, which shows the prompt modally. The timer finds the prompt by its text and sets No. Once the click returns, a second posted BeginInvoke records programming.Visible in keptOpen and then clicks btnOK. Nesting the posts means keptOpen is read only after the prompt has gone and the closing attempt has finished.

I'll extend the assertion to require keptOpen as well as focused and operatorEnabled. The existing checks on DeviceEnabled and on DeviceName being "Kitchen" now also show that the edit survived the declined discard and was saved by OK. One edge case still needs a look. If the OK path also raised the same prompt, this helper would answer No there too and the dialog would never close. I expect the prompt belongs only to the cancel path, since the test already passes through OK without a matching answer. I'll check the condition around isDataWasChanged to confirm.